The branch's local database and the internet server are queried through two separate query classes that duplicate the same stored-procedure and select logic. Fixes made in one class don't reach the other. I want one shared implementation with the same public members for both databases. A select on the local database should report its row count on the query object itself, not in the global internet counter. The local query also needs to be able to run a SQL script file, including ones that use DELIMITER.

Right now this class always binds its commands to Configuracion.conexionInternet, in the stored-procedure paths and in EjecutarSelect. EjecutarSelect also writes its row count straight into Globales.cuantosInternet, first resetting it to 0 and then setting it to the number of filled rows. Those two hard-coded points are the only things that tie the class to the internet server. The rest is generic MySQL plumbing: command timeout, adapter, Resultado, Limpiar. A local query class probably duplicates that plumbing with Configuracion.conexion.

I don't want to copy the body again or add a connection parameter to every method. Instead I turn those two points into protected virtual hooks, a Conexion property and a Contar method. The base class keeps its current behaviour through them. A Query subclass in SelbeFen.Clases overrides Conexion to return Configuracion.conexion and overrides Contar to set Registros, so a local select never touches cuantosInternet. Conexion is a property and is read each time a command is built, so the override applies on every call. Nothing virtual runs during construction, because Limpiar only resets Registros. The script runner fits naturally on Query, using MySqlScript over the same connection and closing it in finally.

Callers that use SelbeFen.Modulos.Globales.Query have to move to the new Query. Whether the old nested class and Globales.oQuery need changing still needs a look. A test should confirm three things. First, QueryInternet still opens conexionInternet and sets cuantosInternet. Second, Query opens the local connection and puts the row count in Registros while leaving cuantosInternet alone. Third, EjecutarArchivoSql returns 1 with a non-empty error when the script fails.